The player steps in Passi cannot send the app to the background and bring it back. So a test cannot check what happens on return, such as the app open ad and the banner in the ads tests. I want a step, written like the others, that pauses the app for some seconds and then resumes it.

Passi.Esegui reads a list of words and turns each one into device input. The supported steps are tap, press, release, hold, drag, key, wait and type, and anything else throws "Passo sconosciuto". None of them simulates leaving the app. The new ads test needs the app to go into the background and come back, because that is when the app open ad and the banner are asked for. So I'm adding a "background SECONDI" step. It calls Frames.Pause(true), runs frames for the given seconds, calls Frames.Pause(false), and then does one Frames.Step so the resume is handled before the next step. I'm assuming Frames.Pause raises Unity's pause notification; that still needs a look. I'm also updating the summary comment.

The number is parsed with Numero, like wait. A test should pin down both returns. Returning from the consent menu must log "Unpausing the game" but no "[ADS] banner" line. Returning after Play must log that the banner did not load, and the app must still move on to the next game.